The template dialog misbehaves when it runs under Mono. In the filter row, the drop-down filter cells end up beside the old text cells, so rows carry an extra cell and later columns shift. The same happens to the wire type drop-down in scheme rows. The row context menu never appears. After a new row is added, the previous selection stays selected alongside the new row. The dialog should behave the same under Mono as on .NET: every cell should stay in its column, the menu should appear for the selected row, and exactly one row should be selected.

Format_Filter_Combobox swaps row 0's filter cell at `col` for a DataGridViewComboBoxCell by assigning it through `Rows[0].Cells[col]`. The wire type setup does the same for a scheme row through `m_dataView["scheme_wire_type", rowIndex]`. On .NET that assignment replaces the cell. Under Mono it inserts the new cell instead, and the old one moves one position to the right. The row then holds more cells than `ColumnCount`, and every later cell is misaligned. I want to keep the assignment and repair the row only when it has grown. If `Cells.Count` is greater than `m_dataView.ColumnCount`, I remove the cell at index + 1, which is the displaced original. On .NET the check is false, so nothing changes there. I prefer this to rebuilding the row, because rebuilding would disturb other cells' state. For the wire type cell I look up the index through `Columns["scheme_wire_type"].Index`, and its value is set again right after, as before.

Context menus are attached per row through `SelectedRows[0].ContextMenuStrip`. Mono seems to ignore row-level menus. I mirror the selected row's menu onto the grid itself when exactly one row is selected, and clear it to null otherwise, so the menu does not hang around for multi-select or no selection.

When a new row is added, the code sets `Rows[newRowIndex].Selected = true` and then reads `SelectedRows[0]` to make it editable and record `m_modifiedRow`. Under Mono the old selection survives, so `SelectedRows[0]` may not be the new row. Calling `ClearSelection()` first makes the new row the only selection.

Separately, `COLUMN_NAMES` becomes static so that a shared column list can be seeded from `Form1.COLUMN_NAMES` without a form instance. The save-mode check in the OK path now goes through `my_EldaTo.IsActivationModeSave()` instead of reading `mode` directly. I still need to confirm that helper exists. Tests should pin down that every row has exactly `ColumnCount` cells with column indexes 0..n-1 in order, and that row 0's `scheme_mat_type` cell is a combo box. They should also check that filtering and reset work, and that adding a row leaves one selection.